The announcement playback code copies the current sound player into a throwaway local before each blocking playback call is sent to a pool thread. These copies add clutter and suggest a subtlety that isn't there. The code should read plainly, with playback and stopping working exactly as now.

In three places, for the tone, the speaker WAV and the final WAV, the code assigns a new SoundPlayer to _player, copies it into a local (player or sprecherPlayer), and passes that local's PlaySync to Task.Run with the token. The copy looks like protection against _player being reassigned, for example by Stopp or a following announcement, before the pool thread starts. But a method-group conversion such as _player.PlaySync reads the field once, when the delegate is built, before Task.Run is even called. The local adds nothing, so I drop it and pass _player.PlaySync directly.

I deliberately avoid a lambda like () => _player.PlaySync(). A lambda would read the field later, on the pool thread, and could then play or miss a player that was swapped in the meantime. The existing comments about the token and Stopp calling _player.Stop() stay valid. A test should confirm that calling Stopp during playback still ends the tone, and that cancelling before the task starts still ends quietly through the OperationCanceledException handlers.